The smarty tip edit screen in the Advertising area of the web application has no end-to-end coverage, and the service has nothing that answers the tip edit's init. The screen should work as users expect. Create opens an empty form. A save with no title and no description is refused with the validator's messages. A complete save is stored and leads to its Update page. The marketplace dialog finds configurations by code or name and adds the chosen one to the tip. A marketplace chosen while the by-marketplace filter is on must not be kept if the filter is switched off before saving.

The Advertising tests in this fixture already cover the test page, the ad type edit and the ad campaign edit. They drive the web application through WebApplication.Get and Post and carry the screen's model between requests with ModelKey. The smarty tip edit has nothing comparable. Its Create, Save and Update actions, and its marketplace dialog, only need an init operation that answers them. That operation's response names part 028's resource contracts, which the Advertising contract cannot name. So the init lives in its own service contract in the same service namespace, with its own client, and is reached from the Advertising client through an extension method. The generated tip edit controller also builds its labels and rich text area with a resourceKey argument that should be sentenceCode. I still want to confirm that against the control constructors before the screen renders.

The first test walks the basic flow. It opens Create and checks that the form has the txtTitleValue field. It posts an empty title and description with the page's model key and expects a 200 response carrying "Fix this node.Title" and "Tip description is required.". It then posts "Lantern tip" with a description and expects "Smarty Tip Successfully created.". From the saved page it pulls the Id from the Update link and gets that Update page, which must show the stored title as the field value and the description text. The link uses "Id=" while my follow-up request uses "id=". Route binding probably does not care about case, but the regex has to match the link's exact form.

For the marketplace tests I need stored configurations. I create them through the Administration service's CUDMarketplaceConfiguration and take the single created id. The Advertising namespace is already imported here, so I bring Administration in through a using alias. That keeps its types clearly qualified and avoids any clash with names the Advertising contracts may share. To read back what a saved tip holds, I call InitSmartyTipEditModel directly with the Id and ControllerInitActionName "Update" and read TipMarketplaceIds. That list may be null when the tip has no marketplace, so I map null to an empty array rather than let the assertion fail on a null.

The dialog test stores "MKT-NORDIC" and "MKT-BALTIC". It turns the by-marketplace filter on through SelectSmartyTipByMarketplace and opens the dialog's Index on the same key, expecting the txtSearchInputText field. It searches "Nordic" and checks that the Nordic name appears and the Baltic name does not. Then it selects MKT-NORDIC with SelectSingle and expects the response to point the edit at RefreshMarketplaceGrid. It fetches that grid, saves the tip, and asserts that the stored marketplace ids are exactly the Nordic id. Checking the Baltic entry's absence pins the code-or-name filter and not just a full listing.

The edge case I care most about is the toggle. SelectSmartyTipByMarketplace appears to switch the filter, so calling it twice should turn it off. A marketplace picked while the filter was on must then be dropped at Save, and the tip stored with none. The third test does exactly this with "MKT-IBERIA" and asserts an empty id list. This behaviour is easy to lose if Save copies the grid's selection without looking at the filter.

Each test creates its configurations with different codes, so the searches and selections do not trip over rows that other tests leave behind. The tests share the Create-derived key within one flow only, so each flow starts from a fresh model. The assertions pin the validator messages, the success message, the redirect to Update, the dialog's search filtering, the refresh hint after a selection, and the stored marketplace ids in both the filter-on and filter-off cases.